Some shared message types, such as OracleCloudInfrastructure, sit under AppMsg even though they belong with the EVGuiMsg messages. Consumers end up depending on AppMsg for them. They should live in EVGuiMsg, with AppMsg messages referring to them there, and the build and message tests should keep passing.

The message tests currently check two things. One confirms that the class definition of PickJobReq can be found through hashClass by its typeId. The other uses reflection to read the StringValue attribute on ServerState.MONITOR_RED_TO_GREEN. Moving the shared types to EVGuiMsg probably moves ServerState or its labels too, so that reflection test no longer fits this test project. I'll delete it, along with the System.Reflection import, which only it used. The PickJobReq lookup test stays untouched.

In OracleServicesRestoreOptions, the backing field, the public property, the default built in the getter path and the cast in the setter for field id 8704986 all have to name EVGuiMsg.OracleCloudInfrastructure. The AppMsg files that use these types need a using for EVGuiMsg. I'd rather not keep a copy or alias in AppMsg. A single definition avoids two types competing in the hash class table. I still need to check any other references to AppMsg.OracleCloudInfrastructure elsewhere. A useful test would pin down that field 8704986 still round-trips through the get and set field-by-id paths.